When a theme preset slot in the material database is left empty, for example after a preset asset is deleted or never assigned, the database fails while building its theme lookup. It should skip empty slots and still register every theme that is present, so that theme, pattern and preset queries keep working instead of breaking the whole material system over one missing entry.

The initialization loop in MaterialDatabase walks m_ThemePresets and reads m_ThemePresets[i].theme.name for each entry before adding it to m_Themes. An empty slot in that serialized array therefore throws a null reference, and because this happens during first use, every later database call fails with it. The smallest fix is to guard that loop with a null check so empty slots are simply passed over. I prefer this to compacting the array or rejecting it. The array is authored data, and other code probably indexes into it, so keeping it as it is avoids surprises elsewhere. I still need to check whether other readers of m_ThemePresets make the same assumption.

The existing database test should cover this. Before any other database call, I read m_ThemePresets by reflection and refill it with a null between the two real presets. I also clear m_Initialized and reset the static s_Instance so that initialization runs again over that array. The test then pins that lookups still succeed and that GetAllThemeIds gives "Default", null, "Alt", keeping each slot's position. Afterwards I put the original presets back so the remaining assertions and other tests see the normal data.